The Read dialog that Form1 opens for the selected tag does nothing yet. It has no fields and no way to read a tag's memory. We want it to work like a real read screen. It should open prefilled with the selected tag's EPC and let the user pick a bank, an offset, a word count and a password. It should show the words it read and the outcome of the read. The dialog is the main way to inspect TID and USER memory, so it also needs a test against the stub field. The test should cover a successful read and a rejected password.

Today the test helpers in Form1Tests know only the EPC of each stub tag. FieldEpcs reads field.txt beside the tests and keeps the second space-separated column of each line. That is enough for the inventory test, but a read test must compare against TID words. The helpers also stop at Form1: Inventory and Stop are private. Nothing can drive a modal dialog, because PerformClick on btnRead blocks until the dialog closes.

I will keep each whole split line in the table and rename it Field, a string array per tag. Per its doc comment, field.txt lists RESERVED, EPC, TID and USER on each line. The inventory test then compares against Field.Select( tag => tag[ 1 ] ) and counts Field.Length. I will make Inventory and Stop public so another test class can list the field, select a row and stop before opening a dialog.

For the modal problem I could add test-only hooks to Form1 that expose the dialog. I would rather keep the app unaware of tests. The new WithDialog helper subscribes to Application.Idle before clicking. While ShowDialog pumps, the handler looks in Application.OpenForms for a visible form other than main. When it finds one, it unsubscribes, runs the job and closes the dialog, so PerformClick returns.

The edge cases matter here. Idle fires often, so the handler unsubscribes itself on first use to avoid running the job twice. If the job throws inside the message loop, the exception would escape in the wrong place and could leave the dialog open. So I catch it, still close the dialog, and rethrow after the click returns, using ExceptionDispatchInfo to keep the original stack. If no dialog ever appears, for example because the button is disabled, PerformClick returns at once. The shown flag then turns that into a clear assertion failure instead of a silent pass.

frmRead itself needs real controls with stable names for the test to find: txtTag, cbxBank filled from MEMORY_BANK and defaulting to EPC, nudOffset, nudCount, txtPassword, btnRead, lblResult and txtData. The test selects row 1 and checks that txtTag holds that tag's EPC. It then reads TID at offset 1 and expects "Read : SUCCESS", with txtData equal to Field[1][2].Substring(4, 8), the words after the first one. Finally it sets the password to "XYZ" and expects "Read : INVALID_PARAMETER". Form1's Read button wiring and the stubbed read call probably need a look too.